Starting the program with no command-line argument does not open a main window, so a plain double-click or shortcut launch does nothing useful. Starting without an argument should open the 2in1 window, the same as passing "2in1", so users land in the main screen.

In MCTLMMM.Main, the first argument goes into a Select Case, and `If(Args.Length > 0, Args(0), "")` turns a missing argument into the empty string. Only "2in1", "CT" and the other named cases call Application.Run. With no argument, the empty string matches none of the visible cases, so probably no form is run and the process simply ends. The smallest fix is to add "" to the existing "2in1" case, so Application.Run(FrZweiInEins) runs for both. I prefer that to a Case Else, because a Case Else would also catch arguments that are mistyped or unknown, and those should not silently open the 2in1 window. The FRVerbindung dialog that runs earlier, when A.DBAktiv is set, is not affected.

For the test, I call MCTLMMM.Main with an empty array. Application.Run blocks, so a WinForms Timer ticking every 200 ms records the name of each open form and closes it, which lets Main return. The test then asserts that the last recorded name is "FrZweiInEins". If A.DBAktiv is true in the test environment, FRVerbindung also appears and gets closed. Checking only the last name keeps the test stable in that case.